In the mechanical-design calculator, when a user enters all the other values and leaves the height h blank, the program should solve for h. At present, in several of the load and section cases, it runs a different calculation instead, so the result shown is wrong or meaningless. The rest of the calculator treats that situation as "solve for h" under a different case code. Every case that solves for h, whether from L or R together with F and Sx or Sy, should give the height result consistently.

The parameter-checking code decides which unknown to solve for by looking at which fields of `Para` are positive, and stores the choice in `CalType`. In the branches shown, each code has a fixed meaning, and the comments say so. 0 is solving for n, 1 for L, 2 for R, and 5 for F. Whenever the known set is L or R plus F plus the stress limit, the code sets `CalType = 3` and comments it as 已知求h, solving for h. The same holds in the single-check branch around line 176 that returns true once Sy or Sx is positive.

The comments and the numbering don't match. The other unknowns are numbered L=1, R=2, F=5, which leaves 4 as the natural slot for h between R and F. Code 3 probably belongs to some other quantity, or to a case the solver handles differently. I expect the solving stage to read `CalType` as an index or switch value. If it does, a 3 here sends the h-unknown case down the wrong formula. That matches the complaint that leaving h blank gives nonsense instead of a height. I still need to check the consumer's switch, or whatever array it indexes, to confirm that 4 really is the h branch there before I commit.

The fix is to change the value assigned in each h branch from 3 to 4 and leave the comments as they are, because they already describe the intent. The other option would be to renumber the solver so that 3 means h. That would shift meanings that other code may rely on, such as the solver itself and possibly the UI that highlights the result field. Adjusting the producer side alone keeps the change local. Every h branch in this file needs the same edit: the L-based beams, the n-based case, the R-based cases with Sx and with Sy, the L-with-Sx case, and the combined L and R case. I should also search the project for any other place that sets or tests `CalType == 3` with h in mind, since a half-converted set would be worse than the current state.

Precedence across the else-if chains doesn't change. The branches are tested in the same order, so when several fields are filled, the first match still wins. Only what the h branch reports is different. In the n-based case, where n, F and Sy are known along with L, the order also stays the same.

For tests, I would cover each beam or section type. Filling everything except h should set `CalType` to 4 and produce a height that satisfies the stress condition when substituted back. Leaving L, R, F or n blank should still give 1, 2, 5 or 0 as before.